The migration document stores still reference `Draritro.Migration`, `Draritro.Serialization` and `Draritro.Storage.Native`, although those types now live under the `Seq.Metastore` namespaces. The migration code needs to resolve against the current names so it builds and keeps reading stored migration state.

`LmdbDocumentStore` pulls `MigrationState` from `Draritro.Migration`. It reads the current state by taking the cursor's value, passing it through `DocumentEncoding.Decode`, and handing the result to `DraritroSerializer.Deserialize<MigrationState>`. The same `Draritro` namespaces show up in the shared document-store abstraction, in the Esent store, and in the code that uses the native storage helpers. The types now sit under `Seq.Metastore.Migration`, `Seq.Metastore.Serialization` and `Seq.Metastore.Native`, and the serializer is called `DocumentSerializer`. I'm updating the usings and the one call site. I'm not adding aliases or shims, because a clean switch keeps a single name for each type.

The read path keeps its current shape. Decoding still goes through `DocumentEncoding.Decode`, and only the serializer name changes. What I need to confirm is that `DocumentSerializer` reads state written earlier the same way the old serializer did. That needs a check, not an assumption. A test should write a `MigrationState` to LMDB, read it back through this store, and confirm the fields survive. I also still need to search the project for any remaining `Draritro` references.